Several Market Data tab features have no tests: the default and user-defined chain lists and the server keeping the user's list, the month-code, dividend-date and chart buttons, the delayed-stock refresh, and the risk and covered-yield grid modes. Writing these tests exposes a startup problem. The main form chooses its first stock before the feeds are connected, so that stock and its chain probably never get their live quotes. Tests also leak session state, such as broadcast messages and singleton dialogs, into later tests. Live quotes should work from startup, and the tests should stay independent of each other.

The market tests set up the session globals by hand in two places. The constructor sets new `tradeStock` and `tradeContracts`, then clears `isFormClosing`. The cleanup sets the stock and contract collections again, but does not touch `isFormClosing` or the broadcast messages in `BCMsg`. Any test that leaves messages behind hands them to the next one. I want a single helper that puts the globals back the way a fresh program has them: no stocks, contracts or messages, and no window closing. Both the constructor and cleanup should call it, so the two reset sequences can't drift apart again. The `Raise` helper invokes a handler by reflection. The new tests won't need it, since `Click` covers them, so I'll drop it.

The new tests press real buttons and read the grids the user sees. For chains, Default should list every other entry of `defaultContract` (the even indices) in column 13 and set the show label to `LangStr(39)`. Then I set list 2 through the user-define dialog by clicking the HBK 60 row. The call goes in column 13 and the put in column 14. The label should read `LangStr(41)` followed by "2", and the server's `GetDefinedGroup("DEMO")` should return the pair in its delimited form. Last, list 1 should come up empty, list 2 should show again, and list 3 should update the label. While the list-2 dialog is open, `cmdMDMDStUsr` must be disabled, and it must be enabled again once I confirm.

The tab-button test opens the month codes from both places they can be reached, then the dividend dates and the chart, and checks the Chart and News pages. After that I change HBK's P5 on the server without sending a feed update, and I expect Refresh on the delayed view to pick it up after one tick. Month codes raise a problem. `frmMonthCode` and `frmUserDefineCon` are reached through `getInstance`, and other tests currently `Dispose` their instances. That probably leaves the singleton pointing at a dead form for whoever asks next. Those tests should show and then close the form instead, as the user would, so the next `getInstance` builds a fresh one. The grid test should also call `Show()` rather than a load helper, for the same reason.

The risk test needs live quotes on the first stock's chain. Here frmMain's load order matters. `GetOptCode` and `cboMDSCAdd` choose the first stock, and choosing it subscribes the stock and its chain to the feeds. But `connectFeeds()` only runs later, after the feed IP labels are set. Those subscriptions are made against feeds that are not connected yet, so the first stock probably gets no updates until the user picks another stock. The fix is to connect the feeds before that selection happens. I don't want to resubscribe after connecting, because that would duplicate the subscription logic. The labels only display the addresses, so moving `connectFeeds` earlier doesn't depend on them.

For risk mode, I push a zero bid onto the HBK 55 put and wait until the contract shows `B_P1 = 0`. That row's put volatility and delta cells must then be blank, while its call side still has a value. At the 60 strike, with the stock's mid at 61.225, the call delta should fall between 0.5 and 1 and the put delta between −0.5 and 0. The volatilities should be plausible and close to each other. I'll use ranges for these rather than exact figures, because the model's outputs shouldn't be pinned to the last digit.

Covered yield is simple arithmetic, so that test can be exact: 100 times the mid, divided by the strike less the mid, times 365 over the days to the 25 Feb 2027 expiry, formatted as "#0.0". The call column 0 should be blank. I'll also pin `ContractInfo.CalPL` directly on a short call and a long put, on both sides of the strike. It should return intrinsic value less the premium, with the sign flipped for a short position.